The number-formatting helper used across the RPG tooltip and ability panels is named just `F`. Readers hitting `F(now)` or `F(cp)` in the middle of long rich-text strings have to go and look it up to learn what it does. Several files each carry their own copy of it, so the vague name is repeated in many places. I want the helper and every call to it to have a name that says it formats a number for display. Nothing that players see should change.

Right now each of these files has a private static `F(float)`. It prints a whole number bare when the value is within 0.005 of an integer, and otherwise prints up to two decimals, always in invariant culture. In this file it is called in the stat-change line builder (the dim "without", the white "now", and the tinted pending value), in the regex callback that scales effect numbers by rank, and in the mimic copy-strength line. Nothing is broken. The single-letter name just hides what the function does, and it is easy to mix up with other short helpers.

I'm going to rename it to `FormatNumber` everywhere. Merging the copies into one shared helper would be tidier, but the copies live in different classes. One of them, `RpgRuntime`, is in a partial class, and its copy may not even be in the same namespace context. Changing visibility or adding a shared utility is a bigger step than this cleanup needs. Renaming in place keeps each file self-contained. The bodies stay exactly as they are, so rounding and culture handling can't change.

The risk is a call site I miss. The compiler should catch that, because nothing named `F` would be left to resolve. I do still need to check that no local variable or other member called `F` quietly takes over a leftover call. A small test should confirm the output is unchanged: 2.999 gives "3", 2.5 gives "2.5", 1.234 gives "1.23", and the mimic line still shows the strength followed by "%".